The Main scene's settings button does nothing in our headless player: there is no settings popup wired, so the BGM and SE sliders, the vibration switch and the homepage, privacy, contact, review and feedback links cannot be exercised. We want the popup to open from its button, keep volume and vibration choices in the saved data, and open the links. Typed sessions also need a "slide PATH VALUE" command, because sliders cannot be tapped.

Today the Main scene's system setup wires the language popup, the screenshot share and the version label, but nothing for popSetting. The settings button under ui_SubButtons has no TapPopOpen, and the popup's sliders, switch and buttons carry no game components. So I add a Settings step next to Language, Screenshot and Version. It declares the popup, hooks the button to open "popSetting", and gives each BGM and SE slider a Slider with maxValue 10 and a VolumeSlider. Its volumeType enum is nested and non-public, so I parse it by reflection from the type name. It also gets the se_volume clip. SwitchSlider gets its image, button and on/off sprites. The OpenWeb buttons get their URL_Type the same way, and review, feedback and close get their own components. Sliders cannot be tapped, so the typed loop gets a slide command. It splits the argument at the last space, refuses a missing or inactive slider, and parses the value with the invariant culture. The help text changes to match.

The test should pin down the real effects. It sets BGM to 3 on the slider, toggles vibration, and taps privacy policy and feedback while it captures the console. Then it checks that DB holds BGM 3 and the flipped vibration, and that the "[open url]" lines appear. For the feedback URL it checks only a prefix, since the rest probably varies by platform.